An `xyz` vector's x, y or z component cannot be changed after construction. Callers who only want to adjust one coordinate have to build a whole new vector. They should be able to assign each component directly and read back the new value.

Right now `xyz` keeps its components in `readonly` fields `m_x`, `m_y`, `m_z`. The only way to set them is the constructor, and `x`, `y`, `z` are getter-only properties. So the read-only state is what blocks in-place edits. I'll drop `readonly` from the three fields and give each property a setter that writes its field. I'm keeping the explicit backing fields rather than switching to auto-properties. That way the constructors, which assign `m_x`/`m_y`/`m_z`, stay as they are, and all other uses of the fields keep working. The `+` and `-` operators already return `new xyz(...)`, so they still leave their operands alone.

One case needs checking. I don't know yet whether `xyz` is a class or a struct. If it is a class, the shared `UNITARY_Y` and `UNITARY_Z` instances could now be changed by any caller, so I need to look at how they are used. If it is a struct, assigning through a copy will not change the original. Tests should cover three things: setting each component and reading it back, `+` and `-` leaving their inputs unchanged, and the unit vectors keeping their values.